The bServer classes look up their symbols through a shared table whose name says it holds only method names. In practice it also supplies the symbols passed to Error for error reporting, the notification message sent to clients, and the relation-update messages. The name misleads anyone reading or extending the servers. I want every server class to refer to one table under a name that matches what it holds. Behaviour must stay exactly the same: the same symbols for errors, notifications, relation synchronisation and record save, restore and release checks.

Today every bServer class reaches into MethodNames for its symbols. In this file GoBottom, GoTo, GoTop and Locate catch a failure, restore the error block, build error info and call Error with MethodNames._gobottom, _goto, _gotop or _locate before returning false. The notification code casts MethodNames._notify to a string and sends it to aClients through ASend, sometimes with notification 10 instead of 20 so clients treat the whole file as changed. It also calls __UpdateRelations with MethodNames._synchronize and _notifyrelationchange. Other classes use the same table for _orderinfo in bArrayServer, _synchronize inside the filtered skip and locate loops, and _recordsave, _recordrestore and _recordrelease in the IsMethod checks of the virtual server.

Nothing here is broken at run time. The trouble is the name. Most of these entries are not methods the caller invokes. They are symbols handed to Error for reporting or passed as messages to other objects, so "method names" describes them poorly. I am renaming the table to SymbolTable and pointing every reference at the new name.

The code suggests a cheaper route: keep MethodNames as a thin alias that forwards to the new class, so untouched files keep compiling. I decide against it. Two names for one table is the confusion I am trying to remove. The references are simple qualified member accesses spread over a handful of files, so I update them all now. Several other files need the same edit. After the rename, any reference I miss will show up as a compile error rather than a quiet mismatch, which is a useful check.

The values must not change. The (string) casts in the ASend calls and the IsMethod checks rely on each symbol converting to the same method name as before. If it doesn't, clients stop receiving Notify and related servers are never asked to RecordSave, RecordRestore or RecordRelease. The order of operations in the notification branch for 3, 5, 4, 7 and 10 also stays as it is. Relations are synchronised first, clients are notified only when iSuspendNotification is 0, and the relation-change notice is sent afterwards regardless. I leave all of that alone and only change the qualifier.

The first test is a full build with no remaining MethodNames references. Beyond that, a test should force a failure in GoTop and Locate and check that Error receives the same method symbol as before. Another should attach a client and check that it still receives Notify with the original notification numbers, including 10 where the code sends it. A final one should check that a related server is still synchronised and receives the relation-change notice even while notifications are suspended.